Daily sign-in never recognizes an earlier sign-in. The previous sign-in time is saved, but the check always compares against a fixed default timestamp instead. Sign-in status should reflect the player's real last sign-in so daily rewards and streaks behave correctly.

Right now the `LastTime` property on `DateTimeMgr` returns the `lastTime` field as it is. `SignInJudge` parses `LastTime` with `Convert.ToDateTime`, then writes `currentTime.ToString()` under `Key_DateTime`. Nothing ever reads that key back. So every judgement compares against the same default value. On top of that, `Init` overwrites the stored key with that field at startup.

The smallest fix that cleans up both paths is to have `LastTime` read `PlayerPrefs.GetString(Key_DateTime, lastTime)`, with the field as the fallback. `SignInJudge` then sees the previous sign-in, and `Init` writes the saved value back unchanged, or seeds the field when nothing is saved. I'd rather keep `Init` and correct its comment than remove it, because other callers may depend on it. The two comments that describe the old behaviour need updating.

The saved string is written with the current culture and parsed with the current culture. If the culture changes between runs, parsing can fail. That stays as it is, so the comment should keep mentioning it.

A test should cover three cases. Calling `SignInJudge` twice must compare the second call against the first call's time. A fresh install must fall back to the default. Calling `Init` must not reset a saved value.